When the hero bar's value reaches or passes its maximum, the bar shows empty instead of full. A bar that is full should look full. A maximum of 0 should still show empty. A tween that is still running from an earlier update must not be able to overwrite the final fill.

Right now `updateSlider` tweens `heroBarSlider.fillAmount` toward `allValue / allValueMax`, but only when `allValue < allValueMax`. Every other case sets the fill to 0 at once. So a full or overfull bar reads as empty. There is a second problem too. That direct assignment happens at once, while a 0.5-second tween from an earlier call may still be running and will keep writing its own value afterward. Just switching the direct assignment to 1 would fix the wrong value but not the race.

So I'll have the else branch tween as well, over the same 0.5 seconds, toward 1 when `allValueMax > 0` and toward 0 when it is 0. The `allValue < allValueMax` guard still keeps division by zero out of the first branch, and I'll update the comment to match. A test should check that a full bar, and an overfull one, end at a fill of 1. It should check that a max of 0 ends at 0. It should also check that an update made while an earlier tween is still running still ends at the right fill.